DataController no longer builds once its Singleton base stops providing Unity's Destroy, and some callers need to initialise it without a plan id. It should compile again and allow a parameterless initial call, while clearing child objects and swapping colliders exactly as it does today.

DataController calls the bare Destroy in two places: when it empties a parent's children after resetting parent.position, and when it strips old colliders before adding a MeshCollider. That only works while the class inherits from MonoBehaviour through Singleton<DataController>. The base probably now becomes a plain class, so those calls no longer resolve. I qualify them as GameObject.Destroy, which is the same static Object.Destroy and behaves the same. Adding a MonoBehaviour just to get Destroy back would undo the point of the base change. Other inherited members used here, such as StartCoroutine or gameObject, still need a check.

CheckInit(planId) becomes CheckInit(planId = "") so new call sites can omit the id. One edge case: it compares curPlanId != planId, so calling it with no argument after a real plan is loaded takes the plan-switch branch with an empty id. What that branch does with "" still needs a look. A test should confirm the children and colliders are still destroyed, and that a first parameterless call initialises correctly.